The chop action still reaches shared services through `GameManager` (`GameManager.BlockManager`, `GameManager.GlobalInventory`) and imports `Engine` and `SteamStatsAndAchievements` as namespaces. Both are being turned into static classes, so this file no longer compiles. It should use the new `Engine` accessors. Chopping must still require an axe and still add the chopped wood to the global inventory.

Today the chop action's constructor builds its tool requirement with `GameManager.BlockManager.CreateBlock("Axe")`. When a trunk piece is removed, it adds one block of `woodName` through `GameManager.GlobalInventory` before calling `PlantMasterController.Instance.ChopTree`. It imports `Assets.Code.Utility.Engine` and `Assets.Code.SteamIntegration.SteamStatsAndAchievements` with plain `using` directives. Once those two become static classes, a plain `using` of a type is a compile error, so both directives become `using static`. The access paths also move onto `Engine`, as the sibling actions (collect, craft, animal eat) and the inventory code are doing in the same sweep.

I'm writing `Engine.BlockManager` and `Engine.GlobalInventory` in full rather than relying on the `using static` import to allow bare `BlockManager`. That matches the other files and keeps it obvious where each service comes from. It also avoids any clash with other types named `GameManager` or `BlockManager`. `Engine` already resolves through the existing `Assets.Code.Utility` import.

Behaviour must not change. I still pass the amount 1 explicitly, even though `AddToInventory` gains a default amount of 1. A test should check two things: the action's tool requirement is the Axe block, and one chop adds exactly one wood of the given name to the global inventory.